In a multiplayer race the opponent never appears on the slope. The level scene creates the multiplayer ghost object, but the ghost gets no rider models and no name label, so it cannot show the other player's rider or who they are. The rider also has no sound for losing. Each player should see the opponent's chosen rider racing alongside, with their name floating above it.

The level setup creates a bare "MultiplayerGhost" object with a MultiplayerGhost component and does nothing more. The ghost's Awake probably picks a rider through MessageCreateMultiplayerGhostWithModel, which takes a prefab from ModelType1 to ModelType5, and sets the opponent's name on m_opponent_name_mesh. With none of those assigned, there is nothing to instantiate and nothing to write the name into. I'll follow the pattern Ghost(ghost, rider, models) already uses and add a Multiplayer helper. It gets the same models array, assigns the five prefabs in order, and adds a TextMesh on an "OpponentName" child made with the existing Child helper, placed 2.5 units above the ghost. It also sets the rider's MaleFailSound to a "fail_male" clip, because the loser's outcome needs that sound.

Edge cases: models must hold at least five entries. Indices past that fall through to the Shaun bundle path in the ghost. The test should pin down that in a two-process race the ghost's 3D text shows the opponent's name ("Bob"). It should also check that the ghost stays near the local rider in z, within the range the test expects.